The options object this record serializes exposes members with names about outlines and gutters (UseOutLine, MaxOutlineLevelRows, GutterColumnWidth, MaxOutlineLevelColumns). Those names don't describe the values written into the record, which makes the code misleading. The members need clearer names, and the record's output must stay byte-for-byte the same.

Right now the record builds its option flags from 0x0004 and ORs in bit 0x0001 when con.UseOutLine is true. It then writes con.MaxOutlineLevelRows at offset 6, con.GutterColumnWidth at offset 10, a constant -1 at offset 14, and con.MaxOutlineLevelColumns cast to UInt32 at offset 18. The names say outline levels and gutter width, but they sit in the slots for an enabled flag, a first value, a last value and a count. Anyone reading this serializer would misunderstand the layout. Several other classes are getting the same renaming treatment, so the member renames on the options type come through here too.

This is a naming change only. I'll map the names to Enabled, FirstValue, LastValue and Count, and keep every offset, the 0x0004 base, the 0x0001 bit, the -1 filler and the UInt32 cast exactly as they are. The risk is in BitConverter.GetBytes: it picks its overload from the property type. If a renamed property's type changes, the byte width at offsets 6 and 10 would silently shift, so I still need to check that the types are unchanged. A test should serialize a fixed options object and compare the full byte array with what the current code produces.